Code throughout the app navigates through the side menu by passing bare integers such as 1, 2 or 7 to NavigateFromMenu. Nothing shows which page each number opens, and a change to the menu order can quietly break navigation. Every call should name its target page instead.

In this control, two handlers check App.MainRoot.MyAccount. When it is null, each calls App.GetMainPage().NavigateFromMenu(2) and returns. The 2 is meant to be the login entry, but nothing at the call site says so. The same habit runs through the view models, services and main page, with 1 for the offers list, 7 for the account, 11 for the map, 15 for recommended, and so on. Some comments, such as "menu entry 1" or "entry 7", restate the numbers and explain nothing. Adding a second way to look up these values would not help, because the numbers themselves are the problem. I plan to name each entry through MenuPageType in the Models.ListViewItems namespace and cast to int at each call. NavigateFromMenu keeps its int parameter, so its callers elsewhere still compile.

Each enum member must carry exactly the integer it replaces (Login = 2, Main = 1, and so on), or navigation will quietly change. I still need to check the menu item list and the switch inside NavigateFromMenu to confirm this. Some files also need the new using directive, and one view-model file seems to lack it, which I need to confirm. A test should navigate to each named entry and check that the expected page type appears, and in particular that a logged-out tap here opens the login page.